Traits that target an upgradable property work the wrong way. Today they scale the experience gained toward that property and also add a separate flat amount. The wanted rule is simpler: a trait raises the property by its percent of the property's current level. That bonus must keep up as the level rises through experience. This matters because characters' battle numbers, including those of characters restored from a save, should reflect their traits predictably.

Right now AttachTraitEffect sets each upgradable property's Extra from the one-argument Trait.GetTraitEffect(key), which is a flat amount. Separately, AddUpgradeablePropertyExp multiplies positive exp by the UpgradableProperty trait rate before adding it. So the percent is applied to experience rather than to the property itself. I want the rate read with GetTraitEffect(TraitEffectType.UpgradableProperty, key) and turned into Extra = (int)(Level * (rate - 1)). A rate of 1 then gives no bonus, and the cast truncates, so small levels may gain nothing. AddUpgradeablePropertyExp then adds the exp unscaled. Positive gains are no longer multiplied, and non-positive ones behave as before. It calls AttachTraitEffect instead of UpgradeProperty(false) so Extra is recomputed from the new level. That still ends in UpgradeProperty(false).

I prefer recomputing the whole set over patching just the one property. It keeps one place that knows the formula, and the cost is small. Any other path that changes a level, or traits added after load, must also end in AttachTraitEffect. I still need to check that, and whether the one-argument GetTraitEffect overload is still used elsewhere. The summaries should describe the percent-of-level rule. Tests should build a new game and give the player a trait. They should check the battle property value after save and load. They should also check that Extra follows the level after experience is added.